The HZST handler tests check GetTestID only when a target table is given. Nothing pins down what happens when it is mapped without one. The mapping should come back empty and the failure should be reported on standard error, not crash the run or vanish silently.

With "dt_result" as the target, GetTestID on HZRESULT maps to -1 and 21. Without a target table, the handler probably dereferences something that is only set up in the target-table path, so it throws a NullReferenceException. The host's Map appears to catch this: it writes an "ERROR HZSTHandler: …" line to Console.Error and leaves the value empty. That fallback is what users see, and no test covers it today. I want a test to fix both the empty "GetTestID => " output and the error text.

I capture the error stream by swapping Console.Error for a StringWriter and restoring it in a Finally block. That way a failing assertion cannot leave other tests writing into my buffer. I check only the start of the message, "ERROR HZSTHandler: Object reference not set". The rest of the .NET exception text can vary, and the prefix is enough to show the handler name and the cause. I take only the first mapped line because it is the one under test.